The smart probe connector page can finish more than once. When that happens it pops the navigation stack twice and raises the completion event twice, which can remove an unrelated page and confuse callers. The page should close and report its result exactly once each time it runs.

Today the finishing path in SmartProbeConnectorPage posts a lambda through Device.BeginInvokeOnMainThread. That lambda calls Navigation.PopAsync and then invokes Completed with an HbConnectorEventArgs carrying success and sensor. Nothing stops a second call from posting a second lambda. That probably happens when a BLE result and a cancel or timeout race, or when the callbacks fire more than once. The second pop can take off whatever page sits beneath, and subscribers get a duplicate result.

I'll keep a boolean field on the page. I check and set it inside the main-thread lambda, not at the call site. All the lambdas then run in order on the UI thread, so the check-and-set is effectively atomic and needs no lock. Run resets the field to false so the page can be used again. A test should start Run, trigger completion twice, and check that PopAsync and Completed each happen once. It should also check that a second Run can complete again.